The social and city tests stop short in a few places that regress easily. There is no check that a second lottery draw is held back until the first draw's result box has opened, and then goes through and is paid in gold once the free draw is used. Nothing checks that game settings are saved the moment they change and shown again on reopen, or that the GM panel sends server commands, shows the reply, and runs client-only commands locally. The lottery result fixture also needs its loot cells to keep the items they are given before they first show.

Today InCity connects, replies to the login with LoginPastGuide() exactly as built, runs the loop and clears the sent queue. That works for the current tests, but a paid second lottery draw needs the role to hold gold, and there is no way to adjust the login before it is sent. The least disruptive fix is an optional Action<CSLoginS> that InCity calls on the login body's stLogin just before the reply. Existing callers pass nothing and keep the same login. I prefer this to a second sign-in helper because it keeps one path into the city and lets each test state only the field it cares about, here stRoleData.iGold.

The lottery test pins down the gating. It opens the panel from MainScrollScene.OnClickLottery, clicks the small box's buy-one button, and expects a CS_CMD_LOTTERY with chNum 1. It then replies with a state whose free draw is used (chUsedFreeTime 1, iBronzeLastFreeTime set to now) and a CS_CMD_LOOT_NOTIFY with the bronze-lottery reason and one item, resource 1001. The single result dialog should now be active with LootItems still hidden, and a further buy click must send nothing. After about 30 frames for the box's opening clip, the items should show and the first cell should carry 1001. After confirm the dialog hides, and the next click should send a bronze draw of one. That is the paid draw, which is why the login needs gold.

The item check surfaces a problem in the scene fixture. LotteryResult builds its cells inactive and they are filled before they first show, so a cell that resets itself when it wakes would wipe the item and the 1001 check would fail. I plan to turn off ResetAtAwake on those cells in the fixture, so they keep what they were given. While there, I'll have LotteryResult take a cell count: the single dialog gets one cell, the multi and soul dialogs get ten. The super box's week and day hot items are filled the same way as the panel shows, so a small helper will build them with the same setting.

For settings, the test opens the task drawer with OnClickEntey, waits, presses its setting button, and waits again for the drawer to close. It then expects GameSetting to be active in the hierarchy and the city's bottom-right BtnSetting to be hidden. Each change (volume 0.25, Move0, Quality2, ShowGrid) should already be in Configuration under SoundVolume, MoveMode, QualityLevel and ShowGrid with no separate save step. Hiding the panel through GUIControl should bring BtnSetting back, and showing it again should reflect the saved volume, operation mode and quality level.

For the GM panel, the test opens it with MainUILogic.OnClickGM, types "add gold 100" and submits. It expects a CS_CMD_GM whose szGMStr decodes to that text. The server's szGMResult should then appear at the end of ResultLab. Both byte fields are fixed-size, so trailing NULs have to be trimmed before comparing. A client-side command, "unlockallstage", should show "unlockallstage success!", set PointsSystem's m_bUnlockAllStage, and leave the sent queue empty, which I clear first so that emptiness means something.

The timing waits of 30 frames and 0.02 seconds are probably enough for the clips and the drawer. If the drawer animation turns out longer, the settings test is the one to watch.